Extending the definition XML with a new automation script fails when the script's name can't serve as an XML element name, for example when it starts with a digit or contains punctuation. The helper command that runs alongside can also hang when it writes a lot to stderr. Both should work reliably for any script name.

Right now the element for a new script under the automation scripts node is named from the script name. Spaces are stripped, "Script" is replaced by an underscore, and an underscore plus the GUID is appended. XmlDocument.CreateElement throws on names that aren't valid XML names, such as those starting with a digit or containing parentheses or other symbols, so user-chosen names can break the whole operation. Listing every forbidden character would be brittle. I'll instead build the name from a fixed "Script_" prefix and the upper-cased GUID. That is always a valid name and stays unique, and the script's identity probably lives in the ID child rather than the tag. I still need to check that nothing looks elements up by the old name-based tag.

ExecuteCommand reads all of StandardOutput before it touches StandardError. If the child fills the stderr pipe buffer while we block on stdout, the two processes deadlock. Starting ReadToEndAsync on stderr first, then draining stdout and waiting on the task, avoids that. I'll also dispose the Process with a using declaration. A test should add a script whose name starts with a digit and contains symbols, then assert that the element exists and is named "Script_" plus the upper-cased GUID.